In this building-repayment business object, the lambdas that filter, group and project creditor claim rows use parameter names that have nothing to do with claims, such as `moveSortCore` and `eColumn`. They make the LINQ expressions over `_notPaidclaims` and the claim collections hard to read and easy to misread during review. I want these lambda parameters renamed so each one plainly says it is a creditor claim row. Filtering, grouping and counting must behave exactly as they do now. The code should read naturally for whoever maintains the repayment logic next.

Several LINQ lambdas in this class work on `CreditorRegistryDS.CreditorClaimRow` items, but their parameters are named `moveSortCore` or `eColumn`. The constructor filters `model.CreditorClaim` with `moveSortCore => moveSortCore.Isclaim_group_idNull() || !_repaymentIds.Contains(moveSortCore.claim_group_id)`. The counting method groups by `eColumn.claim_group_id`. `CreateBuildingRepaymentsByClaimIds` filters on `eColumn.claim_id`. The mass-repayment loop groups by `eColumn.claim_group_id`, and `GetMaxNumberLine` selects `eColumn.building_id`. None of these names describe a claim, and `eColumn` suggests a data column, which is misleading in code that deals with dataset rows.

The fix is a pure rename to `claim` in each of those lambdas. I choose `claim` rather than a short `g` like the neighbouring lambdas use, because `g` reads like a group and would be just as unclear. Other lambdas in the file use `g`, such as the `.Where(g => ...)` and `.OrderBy(g => g.number_line)` calls. Changing those as well would widen the change, so I leave them and only replace the names that actively mislead. The name `claim` has to be checked for clashes with an enclosing local or parameter in each method. A duplicate name would be a compile error, not a silent change in behaviour, so the build will catch it. The one place that needs a real look is `CreateMassRepayments` and the loop around `claimsGroupedByIsclaimGroupIdIsNull`, where nearby locals like `claimInfo` sit in scope.

Behaviour stays identical. The same predicates, keys and projections run over the same sequences, and `ToArray()` and `Distinct()` stay where they are. Edge cases such as rows with a null `claim_group_id` are handled by the same `Isclaim_group_idNull()` checks. Ids missing from the open claims are still skipped, as the existing comment says. Nothing outside this file refers to lambda parameter names, so no other code needs to change.

No new test is strictly needed for a rename. If tests exist around this class, they should still pass unchanged. These would cover counting claims per building with and without a group id, creating repayments from a set of claim ids, and the max line number lookup per distinct building.